Across the app, several locals, parameters and fields have unclear or misleading names. In the combo matches fragment, a local named `_recyclerView` carries a leading underscore, which reads like a field. Names should follow the project's conventions so the code is easier to read and maintain.

In the combo matches fragment's view setup, the code fetches the MvxRecyclerView with FindViewById into a local called `_recyclerView`. If it is non-null, the code sets HasFixedSize and gives it a LinearLayoutManager. The underscore prefix is the C# convention for private fields, so a reader may think the recycler is kept on the fragment when it is only a method local. I am renaming it to `recyclerView`. The null check, the fixed-size flag and the layout manager stay exactly as they are.

This is part of a broader naming cleanup. Elsewhere, vague names like `v`, `t`, `that`, `p` and `m` become descriptive ones such as `comboType`, `position` and `_fragment`. Behaviour should not change anywhere, so no new test is needed. It is enough to confirm that the build succeeds and that the combo matches list still lays out vertically.